The AndroidMainfestScript helpers that rewrite lines in a manifest file are cluttered with throwaway locals. ReplaceValue and ReplaceValue1 copy their path argument into a second variable for no reason. The replace helper computes a substring and then overwrites it right away. It also builds its result in a temporary before returning it. This makes the text-rewriting logic harder to read and review. I want these methods tidied so intent is obvious, with exactly the same file reads, writes and string results as today.

ReplaceValue and ReplaceValue1 both start by assigning fpath to a local named path. They then use path for File.Exists, ReadAllLines and WriteAllLines. The alias adds nothing, so I'll use fpath directly in all three calls in both methods. In ReplaceValue1 the SavedLine declaration and the loop body stay as they are. The only thing that changes there is which name refers to the file.

In replace, s3 is set to str1.Substring(0, aa) and then immediately overwritten with rpconent. The substring value is never used, so the method already returns s1 + s2 + rpconent + s4. I can return that expression directly and drop s3 and strResult.

One subtlety: when afStr isn't found, aa is -1. In that case Substring(0, aa) throws before anything else happens. Removing it means the first failing call is now str1.Substring(aa, str1.Length - aa), which also throws for a negative start. So the outcome is still an exception, but its origin moves. That's acceptable for a tidy-up, and I won't add handling that would change behaviour.

The same kind of cleanup is going into other scripts (PlayerPath, ADManager), but nothing there touches this file. There are no callers to update, because the signatures of ReplaceValue, ReplaceValue1 and replace are unchanged.

A test should feed a line containing bjStr, bfStr and afStr through ReplaceValue. It should check that the text between bfStr and afStr becomes rpconent while everything else in the line is untouched. It should also check that lines without bjStr pass through unchanged and that a missing file is left alone.